Log and exception message texts are written as string literals scattered through the verifier forms and library classes. Each one carries a "[Class:NNNN]" tag. They should be gathered in one place, so the codes stay consistent and can be reviewed and changed without searching every call site.

Right now InputCertificateForm logs two messages with inline literals. The first, "[InputCertificateForm:0001]parse cert error. filename = {0}", goes through string.Format with the filename when certificate parsing fails. The second, "[InputCertificateForm:0002]cert information error.", is logged when reading the certificate information fails. The same pattern repeats in VersionForm, MP4Verifier, MP4Analyzer and FullBox_meta. In MP4Verifier the same literal is sometimes written twice, once for the log call and once for the exception. That makes it easy for the two copies to drift apart.

I want one shared class of message constants, grouped per source class and named by code, so a call site reads like ExStr.InputCertificateForm.EX0001. Each constant keeps its existing text exactly, including the {0} placeholder, so log output doesn't change. The ExStr class has to exist and be reachable from both the ExportFileVerifier and MP4VerifyLib namespaces. That placement still needs a look. The box-type literals get the same treatment through BoxTypeStr. A check should confirm each constant matches the old literal character for character.